A wave whose position is just past the screen's edge loses all of its points during the trimming of off-screen points, which probably ends in an out-of-range error or an empty line. The wave should always keep at least its newest point, and its mesh should stay consistent with its points.

Each update inserts a new point and colour at index 0. Then only the oldest point, `pts[pts.Count - 1]`, is tested against the viewport, and points are dropped from the end while its x lies outside 0..1. Nothing stops the loop once the list is down to the newest point. If even that point is off-screen, as when the transform sits at a viewport x slightly below 0, the loop keeps going. The check is probably recomputed from the new last element, and indexing an emptied list then fails. Even if it did not fail, `colors` and `intervals` would empty in step.

I am adding `pts.Count > 1` as a condition of the while loop. Special-casing the newest point after the loop would not work, because the failure happens inside it. The newest point stays even when it is off-screen, and that is fine because the next frame trims again. I still need to check that the code after the loop that uses `wasRemoved` copes with a single-point list.

A test should place a wave just left of the screen, run it for a while, and assert two things: the point count stays within a sensible range, and the mesh has exactly two vertices per point.